When the guild dominion deploy buff has been used today, the capital popup always shows the wait ending at midnight of the next day. It ignores the buff's own cooldown. If that cooldown ends later, the popup shows the buff as ready too early. The displayed wait should run until whichever of the two comes later.

In the `IsDeployBuffToday` branch, `BuffCoolTime` is built only from `stGuildWarLand_Data.lastDeployBuffTime`. It takes that date at 00:00 and adds one day. The server data also carries `stGuildWarLand_Data.buffCoolTime`, which is the real cooldown end, but this branch never reads it. Whenever the cooldown reaches past the following midnight, the countdown finishes early, and the UI probably offers the buff before the server allows it.

The smallest fix keeps the midnight calculation and then raises `BuffCoolTime` to `buffCoolTime` when that value is later. The wait is then the maximum of the two. Dropping midnight entirely would break the once-per-day rule, so I am not doing that. The else branch stays as it is. I should check that `buffCoolTime` is in the same time basis as `lastDeployBuffTime`. A test should cover two cases: a cooldown ending before the next midnight still gives midnight, and a cooldown ending after it gives the cooldown time.